In the family-insertion and family-editing code, and in the helpers that pass lists of Revit element ids around, several parameters and comments use the word "Pelrimex" where they mean element ids. Examples are lstParametersPelrimex, lstElementPelrimex and elArrPelrimex, and comments like "repeated calls accumulate pelrimex". This is misleading: a reader cannot tell these lists hold ElementId values, and some comments no longer parse as English. Please make these names and comments say what they hold, consistently across the plugin. Runtime behaviour must not change.

InsertNativeFamily and EditNativeFamily both take a `ref IList<ElementId> lstParametersPelrimex`. They forward it to AddSharedParameterToFamily. That method loops over the ParameterModel list, adds each shared parameter to the family, sets its value as a string of ProjectValueOut plus UnitFriendly, and appends parameter.Id to the caller's list. The list holds FamilyParameter element ids, nothing else. Its name and the comment next to it ("Pelrimex are appended… accumulate pelrimex") suggest something domain-specific. The word is probably meant to read as "ids", but why it is spelled this way is unclear. As written, it hides what the code does.

The fix is a pure rename. I'll use lstParameterIds for the parameter-id list that runs from the schedule utility's InsertFamily and EditFamily down into InsertNativeFamily, EditNativeFamily and AddSharedParameterToFamily. For the generic element lists in SetExtensibleStorage, SetExtensibleStorageByType and LoadExistingProductList, lstElementIds fits better, since those hold arbitrary elements rather than parameters. The comments change the same way: "Ids are appended…", "stay in the family and in lstParameterIds", "Linked ids whose elements no longer exist", "a site's stored element ids".

I considered leaving the identifiers alone and fixing only the comments. That would keep the mismatch in signatures and XML doc tags, where readers look first. I also rejected switching to a different collection type or returning the ids instead of using ref. That would change call sites and semantics for no gain here. The ref IList<ElementId> contract stays exactly as it is.

The main care point is scope. The namespace PELRIMEX.PlugIn.Revit and any product or company strings must not be touched. Only identifiers and comments where the word stands for element ids should change, so a blind case-insensitive replace is wrong. The `<param name="…">` tags in the XML doc comments must be renamed together with the parameters, or the documentation warnings will point at names that no longer exist. C# binds ref arguments by position, so callers passing positionally are unaffected. I still need to check that no caller uses a named argument such as `lstParametersPelrimex:`, because that would stop compiling. Local variables in callers, like the one in the schedule utility, should be renamed too, so the name reads the same end to end.

This change must not alter behaviour. The catch block in AddSharedParameterToFamily keeps its logging message text as is. The list is still appended to and never cleared, so repeated calls accumulate ids. The message's claim about going to the next parameter does not match the single try around the loop, but that is separate from this rename. I'll leave it for its own change rather than fold a behavioural fix in here.

Testing is mostly about the build. The solution should compile with no new warnings about XML doc parameter names, and a text search should find no remaining identifiers or comments using the word for ids outside the namespace and product names. A behavioural check would insert a family through InsertFamily with a few ParameterModel entries and confirm the returned list holds one id per added parameter, exactly as before. Calling EditFamily on the same instance should likewise fill the list the same way. Nothing in the stored data or Revit documents depends on these names, so existing projects should load unchanged.